The shared integer list collection still sits in the `org.renleza.collections` namespace, apart from the rest of our `com.esri` code, and it is internal. Move it to `com.esri.collections` and make it public. Every consumer, including the `Highlights` holder for faces, edges and vertices, should use the relocated type.

Right now the `Highlights` inner class declares its `faces`, `edges` and `vertices` fields as `org.renleza.collections.IntList` and creates three fresh instances of that type in its constructor. Because the class is moving to `com.esri.collections`, these fully qualified references will stop resolving. So I need to point the field types and the `new` expressions at the new namespace. Nothing else about `Highlights` changes: it still holds three empty lists.

I keep the fully qualified names here rather than adding a using alias. That follows how this file already writes the type, and it keeps the edit small. Elsewhere the `using IntList = ...` aliases need switching. Some callers reach the type through the `comlib` extern alias, and a few have been using Java-style `add` calls or a list-copy constructor, so those call sites probably need to match the new type's API. Making the class public lets code outside the assembly name the type, though its parameterless constructor stays internal. A build of everything that touches `IntList`, plus the existing push/pull tests, should confirm that selections and highlights still behave as before.